Nothing in the test suite covers buying a tank decoration, then buying one of its extra colours, then saving in the garage. A regression in this path could charge the wrong gold, fail to unlock the colour, or lose the selection, and no one would notice. I want an end-to-end test that runs the whole purchase-and-save sequence.

The existing tests drive the UI through Click on named paths, such as "UI/GarageButton" and the confirm dialog, and then check the resulting Progress state. Decorations are the gap. I'll open the garage and find the GarageItem whose Category is Decoration and ItemIndex is 1. Some items are probably inactive, so the search has to include inactive children. I unlock that item and confirm. After that, Progress should report the decoration as unlocked, and its first colour (index 0) should come with it.

Next I buy the second colour through the DecorationColorItem entries. I expect three of them. Pinning that count guards against the colour list being built wrongly. After confirming, colour 1 should be unlocked and the gold should be 450. That figure depends on the starting gold and the prices, so I need to check it against the setup. Finally I press SaveButton and assert that SelectedTankDecoration is 1 and that GetSelectedMaterialForDecoration(1) is 1. This proves the purchased colour is both selected and saved.